A page test for the CN2405A_DIV dialog writes a long line to standard error whenever the dialog opens. It reports the modal flag, the owner, whether the main window is enabled, whether it can take focus, and the active form. This clutters the test output. Remove the stray output and keep the modal check intact.

Inside the PageHarness.OnDialog<CN2405A_DIV> callback, the test sets modalOverFrame to true when dlg.Modal is true and h.Window.Enabled is false. On the same line it also calls System.Console.Error.WriteLine to dump dlg.Modal, dlg.Owner, h.Window.Enabled, h.Window.CanFocus and Form.ActiveForm. That looks like a leftover from investigating whether the dialog really blocks the frame. It adds nothing to the test and is noise in every run.

I'll delete only the diagnostic call and leave the modalOverFrame assignment exactly as it is. The name and payee reads that follow should also stay unchanged. The WriteLine reads properties of the dialog and window but sets nothing, so removing it should not change how the test behaves. The same assertions on modalOverFrame, shownName and shownPayee still apply. It is probably worth checking the other page tests for similar debug writes.